Several job test classes each carry their own copy of the "start a game, wait, click the name panel's yes" setup, along with duplicated shortcuts for the player model, the first business, and console-capture helpers. These copies drift apart in small ways. One shared setup is wanted, so tests stay consistent and new ones are cheaper to write.

In Jobs1to6Tests, Named() starts a game with TestGame.Start, waits 1 second, clicks NameInputPanel(Clone)/yesButton and returns without any further wait. The class also defines P and B1 shortcuts. Jobs7to12Tests has the same steps plus optional money and a trailing 1-second wait. Jobs18to22Tests has them with a 2-second wait and a data folder. Printed exists twice, and B1 is copied too. I'm moving all of this into TestGame: a Named that takes money, waitAfter, dataFolder and testMode, plus public P, B1 and Printed.

For this file, a thin local Named that calls TestGame.Named(waitAfter: 0) keeps call sites unchanged. Each class keeps its own timing, since the 0, 1 and 2 second waits probably matter to what each test checks. The local P and B1 go away. Any remaining uses in this file must resolve to the TestGame versions, probably through a using static, which still needs a check. The existing tests passing unchanged is the real check. Job 1–6 behaviour must not move, because no extra wait and no money are added.